Five of the menu's dialogs are empty placeholders. Opening 処理会社の切替, 端末稼働状況表示, 自動更新設定, 会社データ削除 or テストデータ削除 shows only a caption and a 閉じる button, and nothing happens. Operators need these to work. Switching must change the processing company. Deleting a company's data must remove that company's rows. Deleting test data must clear the processing company's slips while keeping its masters and settings. Each dialog also needs enough room for its own list, label and buttons.

Today frmMenuDlg is a fixed 300 by 160 frame. Its 閉じる button is a local variable placed at 200,120, and the form is centred on its parent. The same file also declares frmKaisyaSet, frmTanmatuState, frmAutoUpdate, frmDelKaisyaData and frmDelDenData. Each of these is only a constructor that passes a caption to the base class, so the menu opens empty frames.

My plan is to keep frmMenuDlg as a shared frame and move each real dialog into its own file. The company-switch and company-deletion dialogs get list boxes, labels and action buttons, and the test-data deletion dialog gets a label and an action button. To make room for them, the constructor takes an optional width and height, defaulting to 300 and 160 so existing callers keep the same size. The close button is placed relative to those values at width minus 100 and height minus 40, which still puts it at 200,120 for the defaults. I also promote btnEnd to a Protected WithEvents field and give it a Name, so subclasses and tests can reach it. Changing StartPosition to CenterScreen is a deliberate switch from CenterParent.

Once the stubs leave this file, frmTanmatuState and frmAutoUpdate have no declaration here. They probably need their own files as well, or the menu's references to them will not compile, so I need to check that.

A test should pin down three things. With the defaults, btnEnd sits at 200,120 and the client size is 300 by 160. With a custom size, the button follows the bottom-right corner. The button still returns DialogResult.Cancel through CancelButton.